The environment message tests check the cached environment by reading the private `environment` field of `ProcMsgDetail` through reflection. Because of this they break whenever that field is renamed or restructured, even if the library's behaviour has not changed. They also fail to show why the cache matters: the JobRootDirectory it holds is used to build the JobPath of jobs that come back in a job info reply. The tests should check that effect through the library's public request and reply flow, so they stay valid through internal refactors and still catch real regressions. A few verbose constructor and enum spellings can be tidied at the same time.

Today the helper `Cached(unit)` fetches the non-public instance field named "environment" from `unit.Detail` with `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `EnvironmentModel`, and the tests assert on its `JobRootDirectory`. A successful SaveEnvironment is expected to leave "/jobs/new" there. After a good GetEnvironment that sets "/jobs/a", a failing GetEnvironment followed by a failing SaveEnvironment is expected to leave "/jobs/a" in place. These are the right properties to test, but they are checked by looking at private state, and a plain field rename would break them.

The observable consequence of that cache is the JobPath the library assigns to jobs in a GetJobInfo reply. The harness is gaining a `JobPath(device)` method that replies to GetJobInfo with job X1 on a given device and returns the resulting JobPath, or the error detail if the reply fails. The device file in the sibling tests is also dropping its reflective device cache reader in favour of this method, so using it here keeps both files consistent. The path depends on the device cache as well as the environment. So my local `JobPath(unit)` helper first seeds the device cache by replying to SaveDeviceRegisterInfo with a P1 device whose DeviceNo is 7, then sends `CreateSendMsgModelSaveDeviceRegisterInfo(new())`, then asks for the job path of P1. I expect the result to be the root, then the DeviceNo, then the JobId, and the sibling tests assume the same shape. I still need to confirm in `ProcMsgDetail` that this is the actual layout.

I compare against `Path.GetFullPath("/jobs/new/7/X1")` and not a literal string, because the library probably normalises the path. GetFullPath makes the expectation hold on both Windows and Unix separators and drive roots. In the NG test the device seed happens after the failing environment calls. That ordering is fine: a successful device save should not touch the environment cache, so "/jobs/a/7/X1" still proves the two NG replies did not clobber it. One question is whether the SaveDeviceRegisterInfo reply XML format, with a Tag-wrapped `DeviceRegisterInfoModel` inside `<DeviceRegisterInfo>`, matches what the parser reads. I am reusing the `Tag(unit, true, ...)` helper already used for the environment payload, so it should match.

With `Cached` gone, `System.Reflection` is no longer used and its import can go. I am adding the alias `R` for `MessageConst.MessageResultKbn`, matching the existing `K` alias for `MessageKbn`. That shortens the `AssertOk` check, the NG replies and the InlineData attributes; attribute arguments accept an aliased enum member because it is still a constant. The theory parameter type becomes `R` too. Target-typed `new()` replaces the repeated type names in `Mng()`, in `Request`'s default branch, and in the SaveEnvironment calls. The types are inferred from the parameter and property types, so behaviour does not change.

The tests now pin two things. First, after a successful SaveEnvironment, a later job reply for device P1 with DeviceNo 7 resolves under the new root. Second, NG replies to both GetEnvironment and SaveEnvironment leave the earlier root in effect. The serialized SaveEnvironment request assertion and `AssertOk` stay as they are.

I considered exposing the cache through an internal accessor with InternalsVisibleTo. That would still tie the tests to the cache's internal shape and would not exercise the path composition that users actually depend on, so the reply-driven check is the better choice.